When a player registers for a tournament from the lobby's tournament tab, the money and the top bar update, but the tournament row's entrant count does not follow. After registering it should read one more, and after unregistering it should go back. The lobby list should reflect the player's own registration without needing a reload.

The J28 tournament-tab test currently checks the register and unregister round trip. Registering takes 11000 from 50000, leaving 39000, and shows the STRING_TN_SUCCESS popup. GlobalData.lAccountMoney follows. Unregistering clears account.Registrations and brings the money back to 50000. Nothing checks the row's _lbl_wTotalEntrantCnt label. The register and unregister responses probably refresh only the money, not the row's entrant figure, so the row keeps its old count. I need the lobby side to update the row's entrant count from the response, or refresh the list item, on both paths. That fix lives outside this test file and still needs a look.

In the test, after the successful registration and the top-bar check, I'll wait for the label on the same row object to read "1". After unregistering, I'll wait for it to read "0". Both waits use run.Run with a short timeout, as the money checks do. I'll extend the header comment to say the row's entrant count follows each change. Reading the label via ProgramRun.Field on the existing row keeps the check on the real UI text.